Many plant tests spawn a zombie and then, on the next line, freeze its Rigidbody along the X axis so it stays put while the plant acts on it. That two-step pattern repeats across the plant tests. The monster tests now being written need the same "spawn it and keep it in place" setup, and some of their monsters must still be free to walk. Pinning a spawned monster should be a single, obvious choice made at spawn time. The default must keep spawning monsters that move normally.

Right now `Spawn` in the `GameTest` base class picks the named prefab from `ZombieCreateCenter.Monster`, sets its position to (x, 5, z), instantiates it and returns the `Enemy`. Each caller that wants the monster to stay still then reaches into `GetComponent<Rigidbody>()` and sets `constraints = RigidbodyConstraints.FreezePositionX`. The plant tests do this for SmallMushR, Potato, FireGrass (in a foreach over four zombies), Dream, Sweat and GasterBluster. The new `MonsterTests` need it too: one zombie next to Steve in the walking test, and the bystander zombie in the Creeper test. Other monsters in those tests must walk, for example the zombie that walks to the sunflower and the Enderman hit by a pea.

I will add an optional `bool hold = false` parameter to `Spawn`. When it is true, `Spawn` applies the X freeze to the new instance before returning it. A separate helper such as a `Hold(enemy)` extension was another choice, but the freeze is always wanted right at creation. A default argument keeps every existing call compiling and behaving the same. The setting still goes on the instance's Rigidbody, not on the prefab. That matters because `Spawn` already changes the shared prefab's position, and a constraint left on the prefab would leak into later spawns, including the level's own monster spawning.

Behaviour should not change. Before, the freeze was applied right after `Spawn` returned. Now it is applied inside `Spawn`, also before returning and before any `Run("wait …")`, so physics sees the same state. Only X is frozen, as before, so gravity still settles the monster from y = 5 and the tests keep checking health, not position. The Potato test still disables `attackBox` separately, because that is a different concern and stays at the call site. I should check that every monster prefab passed with `hold` has a Rigidbody. The old code assumed so for "Zombie", and the new tests only hold zombies.

To update the plant tests, I swap each pair of lines for a `Spawn(..., true)` call. The existing assertions, such as health 100, 87, 94–96 and the FireGrass 70/70/70/100 pattern, then act as the regression check that held zombies behave exactly as before. In the monster tests, the walking zombie's X moving to about 11, and then stopping once it eats, pins down that the default leaves monsters free. The held zombie's exact 94 health after the Creeper explodes shows that holding still lets damage through.